The ETA bit string in the NMEA generator is wrong. With month, day, hour and minute all set to 1, the later fields come out misplaced, so decoders read a garbled ETA. Each field must be zero-padded to its own width (4, 5, 5 and 6 bits) without shifting the fields before it.

Right now ETA is built by appending the binary form of each value. For the day, hour and minute fields, the code pads by prepending "0" to the whole string until it reaches 9, 14 or 20 characters. Prepending pushes the zeros in front of the month bits and shifts everything already written. Take day: after the month gives "0001", appending "1" and front-padding to 9 gives "000000011". That decodes as month 0 and day 3, not month 1 and day 1. Only the first field is safe to pad at the front, because nothing sits before it.

My fix is to insert each padding zero at the start of the current field, which is ETA.Insert(4, "0"), then 9, then 14. Each value is then right-aligned in its own slot and the earlier bits stay where they are. The cumulative lengths, and the checks for strings longer than 9, 14 and 20, stay as they are. I'll update the comment to say each field pads at its own start. A test should check that the all-ones input gives 0001, 00001, 00001, 000001 in sequence. It should also check that wider values still land in the right bit positions.